A QValueComboBox can be bound to a quantity before its item list is set. It can also have its list cleared later. In either case the control dereferences a missing item list while it builds the display list, selects the matching item, or recovers the full-precision value from the displayed text. That throws instead of behaving like an empty list. The combo box should tolerate having no list at any of these points. When a list arrives later, it should show the bound value, and clearing the list should leave the bound quantity unchanged.

The control keeps its choices in `_items` and reads it in three places. The first is the loop that builds `itemsInDisplayQUnit`, which walks `_items.Values`. The second is the block that converts `_QValue` into a double and walks an `IDictionaryEnumerator` to find the matching entry. The third is the path under `_displayQUnit != QUnitID.Dimensionless_Dimensionless`, which matches the rounded text against each converted item. All three assume `_items` is non-null. If the QValue is assigned first, or the list is cleared, which probably leaves `_items` null (I still need to check `ClearList`), each path throws.

I could add null checks with early returns. But these blocks also update the text and the value afterwards, and skipping them could change that behaviour. Substituting an empty `ListDictionary` wherever `_items` is read keeps the rest of each method running as if the list were simply empty, and it needs no restructuring. The test binds a length first, then sets `Items` to 250 and 500 and calls `RefreshControl`. It checks that `SelectedText` reads "500", then calls `ClearList` and asserts the length is still 500 metres.